The company class carries a private Dbf flag that the bool constructor stores, but nothing in the class ever reads it. That makes it look as if choosing the DBF path changes how a company is loaded, which misleads anyone reading or calling the class. The flag should go, and the class should stop implying that the constructor argument matters. Existing callers must keep compiling. While in the class, the one-line default-account properties should match the multi-line property style used elsewhere in the file, so the class is easier to scan.

Today ClassEmpresas holds a private bool Dbf that starts at false, and the ClassEmpresas(bool Dbf) constructor copies its argument into it. As far as I can tell from the class, nothing reads the field afterward. The DBF loading, documented as reading MAEP_10.DBF from the data folder, runs through its own method and does not branch on the flag. So the field is dead state. It suggests a mode switch that does not exist and will earn a compiler warning about a field that is assigned but never used.

I am removing the field and the assignment and keeping the bool constructor with an empty body. I could drop that overload altogether, but other files probably call new ClassEmpresas(true) or similar, and removing it would break those call sites for no benefit. Keeping the signature means callers keep compiling unchanged. A later cleanup can fold those calls into the parameterless constructor once I have checked them. The parameter is now unused, which is acceptable for a compatibility overload.

The eight default-account properties, EmCtProvee_ through EmCtVentas_, are written as single-line getters and setters. EmRut_ and the properties near it use the expanded brace style, so I am reformatting these eight the same way. Each one still gets and sets its own backing field, and the XML summary above them stays as it is. Behaviour does not change.

Before finishing I need to search the project for any reflection, serialization or reference that touches a member named Dbf on this class. No compiled code outside the class can reach a private field, so a normal build should not break. A test should construct the class both ways, with and without the bool, and confirm that each EmCt*_ property round-trips a value. It should also confirm that loading a company from the DBF data gives the same results as before, whichever constructor was used.